Ad unit IDs, the leaderboard ID and the achievement IDs always come from the Android configuration, even on iPhone or in the editor. Each platform should use its own configured values: iOS on iPhone, Android on Android, and the defaults anywhere else.

Right now the Admob property on the ads settings always returns AdmobAndroid. On the game-services side, LeaderboardHash always returns AndroidLeaderboardHash and AchievementsHashes always returns AndroidAchievementsHashes. That happens even though the class also serializes AdmobIOS, AdmobDefault, IOSLeaderboardHash and DefaultAchievementsHashes, and probably a default leaderboard hash as well. An iPhone build would therefore request Android ad units and report to Android leaderboard and achievement IDs. The fix is to pick the set at read time from Application.platform: IPhonePlayer gets the iOS set, Android gets the Android set, and everything else falls back to the default set. I'm keeping this inside the existing getters rather than adding a platform field or using conditional compilation. That way every caller stays untouched, and the serialized per-platform slots keep their current meaning.

Editor and desktop runs now take the default values. That includes the test harness, unless it reports Android as its platform. The tests still use "leaderboard-Android" and expect "rewarded-Android" ads to load, so I need to check what platform they run as. I also need to check that the default slots are filled in the settings asset. A useful test would confirm that the ad unit and leaderboard IDs in use match the platform being reported.